The lock-mark code, like several other command files, is full of redundant upcasts. Objects are cast to types they already inherit from before calling base members or passing them to APIs that take the base type. Examples are casting a block table to SymbolTable to call Has, a record to DBObject to call UpgradeOpen, and a polyline to Entity before appending it. The noise hides what the code actually does and makes it tiring to review. Please remove the casts that the compiler does not need, and leave the behaviour exactly as it is.

The lock-block routine opens the block table and checks for the lock block by name. If the block is missing, it upgrades the table, creates a BlockTableRecord, names it, adds it and registers it with the transaction. It then builds a closed Polyline body and an Arc and appends both through AddToBlock. The layer helper upgrades a LayerTableRecord to turn off plotting. The placement code appends a new BlockReference to the pole's owner and writes NzStore data on it. Every one of these steps goes through an explicit upcast: SymbolTable, DBObject, SymbolTableRecord or Entity. In each case the target type is already a base class of the static type, so the cast changes nothing at compile time or at run time. It only adds clutter.

The fix is to drop those upcasts wherever implicit reference conversion already applies. BlockTable inherits Has and Add from SymbolTable. BlockTableRecord inherits Name from SymbolTableRecord. Polyline, Arc and BlockReference are Entity and DBObject, so AppendEntity, AddNewlyCreatedDBObject and NzStore.Write accept them directly. OwnerId and UpgradeOpen live on DBObject. I leave the indexer access on the block table, which still casts to SymbolTable, as it is. That keeps the early return untouched. The casts that matter are the downcasts from tr.GetObject to BlockTable, BlockTableRecord, LayerTableRecord and BlockReference, and those stay.

The one real risk with removing an upcast is that overload resolution or member hiding picks a different member. A cast can select a base implementation when the derived type declares a `new` member with the same name. For Has, Add, Name, UpgradeOpen, OwnerId, AppendEntity and AddNewlyCreatedDBObject, I expect the same members to resolve, since these are ordinary inherited members. Still, I want to confirm that BlockTable.Add and Has are not shadowed by derived overloads with different semantics. Add on a BlockTable with a BlockTableRecord argument should bind to the same SymbolTable.Add. I also want to check that NzStore.Write's first parameter is DBObject, or a base of it, and has no overload that would now bind more specifically to an Entity or BlockReference argument. Likewise, AddToBlock should take Entity and have no narrower overloads.

The same cleanup runs across the other command files. There it covers the HashSet constructor argument, a lambda wrapped in a Func cast, Entity casts on br and mtext, Transaction casts on a variable that is already a Transaction, and the `(DBObject)null` in a conditional. For that last one, the other branch is the result of tr.GetObject. That result probably gives the conditional its type, so the switch patterns still see the same static type. Those edits follow the same rule and need the same check for overloads and hiding.

Behaviour must not change, so the test is the existing behaviour. The lock block should be created once, with the same name, origin and two entities on the expected layer, and a second call should return the existing id. Lock marks should be appended to the pole's owning space with the same scale, rotation and layer, and carry the NzStore record. The layer should still be non-plottable. A clean build with no new warnings, plus a run of the lock-mark command on a sample drawing, should confirm this.